Several test classes in the web OCRM test suite each carry a private copy of the same small helper that turns alternating name/value strings into a dictionary of form fields for posting. Some classes call it `V`, others `Values`, and the bodies are identical. This duplication makes the tests noisier than they need to be and lets the copies drift apart. I want one shared way to build posted form values, available to every test class under a single name. Test behaviour and assertions should not change.

Today the Office test class defines a private static `V(params string[] pairs)` that walks the array two at a time and stores `pairs[i]` as the key for `pairs[i + 1]`. The employee and CRM client tests have byte-for-byte the same `V`. The tools tests and at least one other class have the same body under the name `Values`. Every `browser.Submit` and `browser.PostBack` call that sends form fields passes one of these dictionaries. There is no bug here. It is plain duplication, with an inconsistent name on top.

There are two ways to share it. I could add a common base class for the tests, or I could put the helper on the type that consumes the dictionaries. `Browser` already takes these `Dictionary<string, string>` values in `Submit` and `PostBack`, so building them belongs with it. I'll add a public static `Values` to `Browser` and bring it into each test file with `using static WebOCRM.Tests.Browser;`. That way call sites stay as short as they are now. A base class would also drag in the per-class constructors and fixtures, which differ between classes. I'll pick `Values` over `V` because it reads better and two of the five classes already use it.

In this file I'll delete the private `V` and rename every call to `Values`. That covers the generic office CRUD loop, the notes reminder postback, leave approval, knowledge and train edits, the locked-record case, the numeric pay validation, both file-upload tests and the print test. The employee and client test classes need the same rename. The tools and messaging-style classes already call `Values`, so there I'll only delete the private copy and add the using directive. The remaining test files that weren't touched in this pass still need a look for further copies.

There is one thing to watch with `using static`. `Browser` probably has other static members, and any of them will now be in scope in these test classes. If one of them shares a name with a local helper such as `Id`, `Tag`, `RowBox` or `As`, the compiler will either keep the class's own member or report an ambiguity. I need to check that before relying on it. The `System.Collections.Generic` using stays in this file because `Dictionary<string, Upload>` is still built directly for the uploads.

For edge cases, the shared helper should keep the exact existing semantics. An odd-length array would throw on `pairs[i + 1]` just as it does now. A repeated key takes the last value. An empty string value is still posted explicitly, which matters for the blank-title validation checks like `Values("Melvovex_StarCRM_Title", "")`. `Values` has to keep accepting keys computed at runtime, such as the checkbox name that `RowBox` returns.

No new test needs to be written. The existing suite is the check, and the refactor is correct if every Office, Employee, CRM client and tools test compiles and passes unchanged. That includes the recycle-bin toggle through `DropDownList1`, the upload that posts `Submit1` with no button, and both print targets. If I want, a tiny unit test on `Browser.Values` could pin down the pairing order and the empty-string case. The integration tests already exercise both.